The scripted input commands can press and release keys and set axes on the on-screen custom controller. They cannot move an on-screen joystick object's thumb, so scenes that steer with a virtual stick cannot be driven from a script. The show command also prints only FSM state and variables. It leaves out the floating texts over objects and the briefly flashed score messages, so a test cannot see what the player was just told. I want a command that moves a named on-screen joystick, with 0 0 letting it go, and I want show to list those texts and flashes.

Today InputCommands registers press, release and axis handlers. The axis handler sets a value on ReInput's custom controller 0 and runs one frame. Its only show source is ShowFsms, which yields each FSM's active state and variables plus the global variables. Some on-screen sticks are plain objects with their own joystick component, and setting a Rewired axis does not touch them. Driving one therefore has to go through the stick object itself.

I'll add a stick handler. It takes a name and X and Y values parsed with the invariant culture, like axis does, and looks the object up with Commands.Object. Two joystick components show up, ETCJoystick and ControlFreak2.TouchJoystick, and an object may carry either one. So I'll call Move on whichever is present using null-conditional access instead of requiring one type, then run one frame so the game reads the new position. Passing 0 0 should release the thumb, and the doc comment will say so. That depends on each component's Move treating zero as letting go, which I still need to check in both components. For show, I'll add a ShowFlashes source next to ShowFsms. It prefixes the HUD texts from bl_UHTUtils.GetHUDText.Shown() with "HUD: " and ScoreFlash.Shown with "Flash: ". The same Contains guard keeps repeated registration from listing either source twice. Both Shown accessors probably have to exist or be added in those classes.

A test should load a scene with a virtual stick and send stick NAME with nonzero values. It should then check that the player or camera responds, send 0 0, and check that the response stops. It should also trigger a flash or HUD text and confirm that show prints it with the right prefix.